When a user clicks a market depth row, the order entry takes side, type, amount and price from that row as one batched edit. If a setter rejects a value, for example an amount or price that fails validation, the exception escapes the handler. The batch on the trade logic is then never closed, and the user gets no readable feedback. The batch should always be closed, and the rejection should reach the user as a message rather than an unhandled error.

Right now the depth-click handler calls `_tradeLogicOrders.BeginChanges()` and sets `BuySell`, `OrderType = Limit`, then `Amount` if `IsAccumulatedSizeValid` and `OrderPrice` (rounded via `Rounding.RoundPriceToTickSize`) if `IsPriceValid`. It then calls `EndChanges()`. The comment says no batch can be left open because the early return comes before `BeginChanges`, but that only covers the return. If any setter throws, `EndChanges` is skipped. The object is probably left in batch mode and later edits may never notify the UI. The exception also propagates out of a UI event handler.

I'll wrap the setters in try/finally so `EndChanges` always runs. I'll also catch `ArgumentException`, which is what I expect setters to raise on a rejected value, and show its message through `ShellShowMessage`. I'm not catching everything, because unrelated failures shouldn't be turned into a validation popup. Values set before the failing one stay applied, and `EndChanges` still commits them. That matches today's "keep previous values" behaviour for the skipped fields. In this file I pass 304 as the message code, and I'm not sure what that value stands for. The other modules with the same handler get the same treatment, and the comment needs updating to mention the finally block. A test should make `Amount` or `OrderPrice` throw and then check two things: `EndChanges` was called once, and the message was shown.